BelnoBex has no plain-text log. Only the XML error log exists. A readable log file is wanted, sitting in the same BelnoBex logs folder under ProgramData, so that ordinary entries can be found alongside the error log instead of in a separate location.

HPPTUXMLLogging builds xmlLogPath once from CommonApplicationData, CommonUtils.GetHPPath() and the Support Framework's Logs\Application\BelnoBex subfolder. It derives xmlLogFile from that path. The field is private, so nothing else in the assembly can reach the folder. A new text-log writer has to put BelnoBexLog.txt in that same folder. I could rebuild the path string in the writer, but two copies of the concatenation would drift apart if the company folder or subfolder ever changes.

Making the field internal exposes it inside the assembly only, and the shared folder stays defined in one place. The writer should still create the directory before appending, since the XML logger may not have run yet. It should also swallow I/O failures and log them through DebugLog only when debugging is on, because a logging failure must never take the app down. A test should check that an entry lands in BelnoBexLog.txt under xmlLogPath, and that the write still succeeds when the folder doesn't exist yet.